The PowerBuilder "get updated table for DataWindow" macro still registers with the old `VEMacroType.Others` category and the old base-constructor form, while the macro framework is moving to a unified category and signature. It should register like the other description macros, so it keeps compiling and appears in the same menu grouping.

Today `GetUpdatedTableForDW` calls the `CommonMacroBase` constructor with the name "PB_GetUpdatedTableForDW", `VEMacroType.Others` and an empty item-type array. It sets `IsContextMenu` and a priority of 170. The sibling macros I'm updating at the same time (`GetWindowsFilter`, `OpenList`, `GetGlobalVariablesForProject`, the C# `GetAllItems`) are all being switched to `VEMacroType.Description` and given a fourth constructor argument, which I pass as null for now. This macro should follow the same pattern: use Description as its category and pass null as the extra argument, so every macro uses one constructor form.

The file also imports `Engine.AppHelper`, `Macros.Language` and `Macros.PowerBuilder.Sql`. I expect these are unused. The sibling files drop the same imports, but I still need to confirm the build passes once they are removed here. Nothing else in the class changes: `IsContextMenu` stays true and the priority stays 170. A test should check that the macro registers under the Description category, keeps its name and priority, and still shows up in context menus.